The video output format combo box is misspelled as comboBoxVideoOutputFotmat everywhere it is used. That includes the preset menu handlers, such as the YouTube, FLV, device and console presets, and the format-only menu items. It also appears in the doc comments that explain how those handlers index the box. The typo makes the control hard to search for and easy to mistype when writing new presets. The control should be called comboBoxVideoOutputFormat everywhere in the form's code and comments. What users see and which format each menu item selects must not change.

Every handler in this file writes to comboBoxVideoOutputFotmat. The format-only items use fixed positions: toolStripMenuItem6 sets index 5, toolStripMenuItem7 sets 1, test1 sets 8, vCDVideoNTSCmpgToolStripMenuItem sets 14, and so on. The full presets work differently. They assign m_video_format, for example VideoFormat.vfMP4 or vfFLV, and then set SelectedIndex to its int cast, and do the same for the resolution box. The region's summary comment also names the misspelled control. The misspelling is the only problem. The logic is fine as it is.

The partial class is split across several files, and each one touches this control: the phone presets, the AVI/MP4/MKV presets, and the PS3/Xbox presets, which reach it through this. The control is a designer-generated field. So this is a rename of one member of Form1, and every reference has to move together or the build breaks. I will rename the field itself. I could instead add a correctly spelled property that forwards to the old field. That would leave two names for one control and keep the typo in the designer, which defeats the point. Renaming the control through the designer or the IDE's rename refactoring is the cleanest route, because it also updates InitializeComponent.

The designer file needs a careful look. It probably declares the field, sets its Name string, adds it to a container's Controls, and possibly wires a SelectedIndexChanged handler. That handler may itself carry the misspelling in its method name. The Name string is not checked by the compiler, so I will change it too so it matches. Any .resx entries keyed by the old name would otherwise stop applying, so the resources need checking as well. If a handler is named after the control, I can rename it, but the designer's event wiring must follow.

The comments matter as much as the code. In this file, the summary above the format-only handlers names the box. In the AVI/MP4 preset file, a comment explains that each VideoFormat value must equal its item's position in the box. Both should use the new name so that a search for the control finds the explanations too. I will search the whole project for "Fotmat" afterwards, including strings and comments, to make sure nothing is left.

Behaviour must stay identical. Every SelectedIndex value stays as it is: the literal positions 1 and 5 through 14 in the format-only handlers, and the enum casts in the presets. The existing constraints remain. The box must hold at least 15 items for index 14. The enum order must match the item order, or the box shows a different format from the one held in m_video_format. A value at or past Items.Count still throws ArgumentOutOfRangeException. I am not touching the enum, the item list or any m_ field assignment, so none of that changes.

For verification, the main check is that the project compiles with no remaining references to the old identifier, plus a project-wide search for "Fotmat" that comes back empty. A UI smoke test should then click a few format-only items and a few full presets, such as a YouTube 720p MP4 preset, an FLV preset and a PS3 preset. It should confirm that the format box shows the same entry as before and that the resolution box still updates. Opening the form in the designer confirms that the control still loads with its items and event wiring intact.